The tool tests check too little. For `metraj_al` and `cizelge_olustur` they only look for a substring in the text output. A quantity takeoff with wrong group totals, or a schedule that quietly keeps a field Revit doesn't know, would still pass. Some behaviour has no test at all: loading every family in a folder with `aile_yukle`, starting a blank project with `proje_ac`, and DWG export through `disa_aktar`. I want tests that check the structured results and cover these paths, so regressions in totals, field validation, or these entry points get caught.

Today the metraj and schedule test builds walls with `Kutu(60000)`. It then checks that the text of `metraj_al` contains "Generic - 200mm" and that the text of `cizelge_olustur` contains both "Length" and "Yok Boyle". That proves only that a name appears somewhere. It says nothing about the grouped totals, and it treats an unknown schedule field the same as a valid one. In fact, the test passes exactly when the bogus field is echoed back, which is the behaviour I don't want.

For the takeoff, I'll read the structured `Sonuc` instead of `Metin`. I'll pick the single group named "Basic Wall: Generic - 200mm". Using `Single` means a duplicated or missing group fails loudly. I'll gather the rows whose `tip` is "Generic - 200mm" and check three things: that `adet` equals the row count, and that `toplam_uzunluk` and `toplam_alan` equal the sums of the rows' `uzunluk` and `alan`. I'll compare the sums to 3 decimal places, because they are floating-point. The row comparison only holds if every row comes back, so I'll pass `limit = 10000`. Probably the default truncates rows while the groups still count everything. I also want one absolute anchor, so I'll require at least one row with length 5000 and area 15. Without it, totals and rows could agree with each other and both be wrong. I'll keep the existing check that an unknown category fails.

For the schedule, the result's `alanlar` should serialize to exactly `["Length"]`. The unknown field should appear in the first entry of `revit_uyarilari`. That pins down the intended contract: invalid fields are dropped and reported, not kept. If the tool doesn't yet return those keys in that form, I'll have to look at its implementation.

In the file-operations test, the folder already holds one family written earlier. The later assertion expects "Sandalye", so that file is probably the chair. I'll add a second family file, Masa.rfa, with a "1200 x 600mm" type. Then I'll call `aile_yukle` on the folder itself and expect both names in the output. The existing error case for a missing .rfa path stays. After saving and reopening the .rvt, the test still checks that `proje_ac` with no arguments fails. I'll then call it with `yeni = true`, so the exports run against a fresh document and the blank-project path is exercised.

For DWG, I'll export with the name "cizim" and assert that at least one file matching `cizim*.dwg` exists. I'm not checking an exact file name because DWG export can add a suffix per view. The IFC and PDF checks keep their exact file names, and the invalid "xyz" format must still fail. The C# execution check that follows is unchanged.